The startup code that loads the "show symbol colour" preference writes it to a holder in the multi-leg market watch library that no longer exists there. The saved preference needs to reach the multi-leg market watch again, so symbols are coloured as each user chose.

Right now, when modMDI restores user settings, it reads UserSettings.ShowSymbolColor through GetValueFromKey with CStr(False) as the default. It wraps the result in CBool and assigns it to MultiLegMW.MultiLegMW.ShowSymbolColor. The shared property now probably lives on MWRef in the MultiLegMW namespace, so the old qualified name no longer points at the place the market watch reads. I will retarget the assignment to MultiLegMW.MWRef.ShowSymbolColor and leave the key, the default and the CBool conversion exactly as they are. An import alias would hide the move without making the real owner clearer, so I am not using one.

The same reference appears elsewhere. The save paths that write the value back with CStr, and the SQL-based settings modules that load and save it, all need the same retargeting. I will still search for any leftover MultiLegMW.MultiLegMW uses. A test should check that the saved value survives a restart, and that a missing key still gives False.